When the condition editor is saved under Mono, the ConditionIndex sent to the server can be the old value and not the one the user just typed. This is most likely after a single-key edit of the number box. The saved index must always match what the user sees in the box.

When saving, the code reads numConditionIndex.Value straight after filling the header fields and passes it to valueHelper.SetValue("ConditionIndex", ...). On .NET, the NumericUpDown validates its typed text before Value is read. Under Mono it apparently does not notice a one-key edit once its text has been set, so Value probably still holds the earlier number. Calling ValidateEditText or UpdateEditText looks like the direct route, but I cannot count on Mono honouring them the same way. Assigning Text to empty and then back to the saved string forces the control to parse the text as if it had been typed. That seems the most portable fix.

A test should type a single digit into the box and save at once. It should also check that an unchanged value still saves as before. Another form in the client works around Mono's edit timing for a new grid row in its own way.